Some code that calls into the MELMELIA.Win32 interop enums is written with the classic Win32 constant names, such as GWL_STYLE, SWP_NOMOVE, SWP_NOZORDER, SWP_FRAMECHANGED, SWP_NOACTIVATE, WS_DLGFRAME, SB_VERT, ALLINPUT, INPUTAVAILABLE and REMOVE. It also uses a few alternative spellings: WindowStyle, DialogFrame and NoZeposition. None of these names exist on the enums today, so that code does not compile. Those names should be accepted and mean exactly the same values as the existing members. Every current name and value must keep working unchanged.

Today the enums in this namespace use PascalCase names only. The window-long index enum has Style = -16. The SetWindowPos flags enum has NoMove, NoZorder, FrameChanged and NoActivate. The window styles enum has DlgFrame = 0x00400000U. ScrollBarDirection has Vertical, the queue-status enum has AllInput, the wait-flags enum has InputAvailable, and the PeekMessage-style enum has Remove. Call sites written with Win32 header names or slightly different words have nothing to bind to, which is why they fail.

The least disruptive fix is to add alias members on each enum whose value is the existing member, for example GWL_STYLE = Style and SWP_NOMOVE = NoMove. I don't want to rename the current members, because other code probably relies on those names. I also don't want to rewrite every caller, since the goal is for those spellings to be accepted. Defining each alias in terms of the existing member, rather than repeating a literal, keeps the values tied together if a constant is ever corrected. NoZeposition is an unclear spelling, probably a misspelling of NoZorder. It gets the same value because a caller needs that exact name.

Duplicate values have side effects. For any value that now has more than one name, Enum.ToString and Enum.GetName may return either name, so anything that prints or parses these enums by name could behave differently. HasFlag and bitwise combinations are unaffected, since the values do not change. In the window styles enum, Caption is documented as Border | DlgFrame. That stays correct because DialogFrame and WS_DLGFRAME equal DlgFrame exactly. The aliases are appended after the existing entries in each enum, or placed next to DlgFrame, so no existing value moves. The call sites that use these names probably live elsewhere and still need a look to confirm they compile once the aliases are in place.

A test should check that each alias equals its base member. For example, GWL_STYLE should equal Style and be -16, and SWP_NOZORDER and NoZeposition should both equal NoZorder. It should also confirm that the original members keep their numeric values, and that Caption still equals Border | DlgFrame.